The remote shell helper keeps its session and credentials in static fields, so creating a second instance silently replaces the session and login used by every earlier instance. Also, AddImpersonationPermissions reports success even when the script produced nothing. Each instance should be independent, and failures should be reported.

Right now _session, _username and _password are static. A new instance overwrites the session and credentials that every existing instance relies on, so two helpers talking to different servers or accounts interfere with each other. Each instance already owns _shellRunspace, so making these three fields instance members fits how the class is used. I should still check whether any static code reads them. If so, that code needs an instance to work from.

AddImpersonationPermissions calls RunScript and ignores what comes back. Because RunScript swallows its own exceptions, a failed script still returns true. I check the returned collection, and if Count is 0 I return false. An empty result is not an exact sign of failure, but it is the signal available without changing RunScript. I update the doc comment to match. Tests should cover two instances holding different credentials, and the false return when the script yields no output.